The comparison and equality members of SortInfo, like the related comparison code around it, are cluttered with casts that do nothing, such as casting an object to object or an IEqualityComparer to IEqualityComparer. They make the code harder to read. The noise should go, and behaviour must stay exactly the same.

In SortInfo.CompareTo(object, IComparer) the argument is cast to object and then to SortInfo, and the inner cast is a no-op because obj is already typed object. In Equals(object, IEqualityComparer), comp is cast to IEqualityComparer even though that is already its declared type. Dropping both casts leaves the same overloads selected and the same runtime behaviour: obj as SortInfo still gives null for a non-SortInfo argument, and the SortInfo cast in CompareTo still throws for a wrong type. I keep the SortInfo cast itself because that one does real work.

The same kind of cleanup applies to callers such as DatasetSorting, which passes (object)datasetSorting.SortInfo into CompareTo. I need to check each of these call sites: removing an object cast or an interface cast must not send the call to a different overload or cause infinite recursion. Existing equality, hash and ordering tests should keep passing unchanged, especially the null and mismatched-type cases.